The manufacturer-product search ignores the manufacturer the caller asks for. Whatever manufacturer ID is supplied, results still include products from every active manufacturer. Callers need that value to narrow the list to a single manufacturer, and leaving it empty should still return everything.

The search pipeline in the workflow chains extension filters over IQueryable<ManufacturerProduct>: active rows, active manufacturers, active products, then product ID, key and name. Nothing uses search.ManufacturerID, so the value the search model carries is dropped. The fix is a FilterManufacturerProductsByManufacturerID extension next to the others. It follows the pattern of FilterManufacturerProductsByProductID, where a null id returns the query untouched and a value adds a Where on ManufacturerID. I then call it in the chain just before the product-ID filter. Keeping it as a composable, nullable-aware extension matches the existing style, and EF probably translates it to SQL without trouble.

Edge cases: a null ID must leave results unchanged. An ID that matches no row should give an empty list, not an error. Tests should pin down both of these and check that the filter combines with the product filters.